The dweller test now goes through the real UI: the HUD's dweller button, the list widget, then each dweller's detail widget and its invite button. The detail screen shows the dweller's face, name and 3D look, and the invite animates that look. Our test table data has no NPC records for the test dwellers 3101, 3111 and 3201, so the screens cannot draw them. Seed matching NPC data so the UI-driven invite test can run.

Right now the fixture table setup fills Dweller records 3101, 3111 and 3201 and their localized Dweller entries. It also fills the two dweller tickets 501 and 502. Each dweller is also an NPC with the same ID, and the detail widget probably reads that NPC for its face, name and look. It has no entry to read, so the camera would never set up and the invite could fail. I'll add an Npc record and an L10N.Npc record per dweller. Each gets a Name, a Gender and an ExtName: 3101 and 3111 share the group-31 identity, and 3201 gets its own.

I set Active = false on the NPC records. That keeps these characters out of the town's active agents, so nothing else in the town test starts spawning them. The invite test should then be able to pin down several things for each dweller. The detail widget expands and UI.dwellerCam is set. The invite button is visible. Inviting adds the dweller to town.Dwellers and spends its tickets. Afterwards the list marks both dwellers as Owned.